When a list dialog opens with a line already selected, it jumps to a page computed as if there were always 4 visible lines. If the dialog has a different number of click_line areas, the selected line can open off-screen or on the wrong page. The dialog should open on the page that actually contains the selection.

Right now the opening page is worked out with a hardcoded 4. The selection goes through (mySelectedLine - 1) / 4, and topLine becomes that page times 4. The comment even says this does not depend on how many click_line areas there are. But the visible page size is the number of areas in clickLineList. With, say, 3 or 6 areas, topLine lands on a boundary that is not a page boundary. Then the selected line may sit outside the visible window, or the paging goes out of step. So I want the page size to be clickLineList.Count in both the division and the multiplication, and the comment updated to match.

That opens a divide-by-zero if a layout has no click_line areas. So I add a Count > 0 check to the mySelectedLine > 0 condition. With no areas, the code falls into the existing else branch, which is what happens today when there is no selection. A test should cover a non-4 count, for example 3 areas with selection 4, expecting topLine 3. It should also check that the last line of a page stays on that page, and that zero areas does not throw.